In the secWFActivityUserLog controller's GetByForShow, the "q" query value gets URL-decoded twice. It is decoded once when it is appended to the filter, and the whole combined filter is decoded again before the business layer sees it. Any literal "%" or "+" that is left after the first decode is changed by the second one. A search term containing those characters therefore reaches the query altered. The fix should decode the caller's filter once and pass the "q" value on as received. This should match the other security controllers getting the same correction.

Right now GetByForShow checks whether Request.Query["q"] is non-empty. If it is, it URL-decodes that value and appends it to filter with no separator. It then calls secWFActivityUserLogsBR.Instance.GetBy with the whole concatenation URL-decoded a second time. So "q" passes through UrlDecode twice. Once the first pass has produced a "%", the second pass may treat it as the start of an escape. Once the first pass has produced a "+", the second pass turns it into a space. The caller's own filter is decoded only once, in the final call.

I want each part decoded at most once. The caller's filter goes through UrlDecode up front. The "q" value is appended untouched, since Request.Query already hands it back decoded, and the result goes to GetBy without further decoding. I could instead drop only the decode around "q" and keep the decode at the call site. That still runs "q" through UrlDecode once after the framework has already decoded it, so a literal "+" or "%" typed into "q" would still be rewritten. Decoding only the filter before concatenation keeps the two sources separate. The absence of a separator between filter and "q" stays as it is. So does the way a missing ContextRequest is rebuilt from My.Context.CurrentContext.

The same edit applies to the GetByForShow overrides in the other controllers, including secCompanyConfiguration, secMemberModuleComp, secSettingValue and secRoleModulePermission. Any remaining controllers with this pattern probably need it too and should be checked. A test should send a "q" whose decoded value contains "%25" or "+" and assert that the filter string reaching GetBy contains those characters literally. It should also assert that an encoded caller filter still arrives decoded exactly once.